When a character dies and the death connects to something another character wrote in a diary, nothing in the message threads reflects it. The diary should gain one more entry noting the death. This lets the world react to events instead of the diary reading as if nothing happened. The existing letter and diary threads must keep working, including after a text reload.

The test LettersAndDiariesShowInTheMessageThreadsAndSurviveATextReload already covers letters appearing in threads and Ana's "Diary — Day 4, 23:00" entry. What it does not cover is any diary reaction to a later event. I'm extending the same script instead of writing a new test, because the linked death only makes sense once Ana's diary exists. The extension is "die Carla Diego" followed by "wait 61". The game logic for the follow-up entry lives elsewhere and still needs a look. Whatever decides that a death is "linked" to what Ana wrote probably keys on Carla, given the complaint thread between Ana and the Vidals.

The test should pin the exact line in the output after "wait 61": «Diary — Day 5, 03:58» They found Carla Vidal dead. That fixes both the day/time header format and the wording. The wait is 61, which probably means the entry appears after roughly an hour of game time rather than right away. The existing assertions stay unchanged, so the earlier thread output must not shift.